Refreshing the highlight markers has a side effect. Whatever text is currently selected in the editor gets silently added to every style marker that already holds texts, and then those markers are redrawn. A refresh should only redraw the existing markers, without changing what each marker highlights.

Right now ApplyStyleMarkers loops MarkerID from STYLE_MARKER_ONE_ADORNMENT_POSITION through STYLE_MARKER_TEN_ADORNMENT_POSITION. For every marker whose _selectedTexts list is non-empty, it calls ApplyStyleMarker. According to its own summary, that path adds the current selection to the marker before redrawing. ApplyStyleMarker is probably meant to be the user-facing "mark this selection" action, so routing a bulk refresh through it pollutes every active marker with the current selection. I'll call ApplyStyleMarkerInternal instead, which I expect does only the redraw for a given marker ID; I should confirm it doesn't also touch the selection. Changing ApplyStyleMarker itself would break the explicit marking action, so the loop is the right place to fix.

Empty markers are still skipped, as before. The doc comment needs updating to describe redraw-only behaviour. A test should select some text, trigger the refresh, and check that no marker's _selectedTexts grows. It should also check that existing highlights are still redrawn.